A vidyomail link whose path names a file that does not exist should make ParseAndExecute report failure cleanly, even when Outlook is not the default mail client. If launching the mail fails, the user should still get a mail window through the mailto route.

Today ParseAndExecute builds a NeoMailItem from the file at the link's path. It then branches on IsMSOutlookDefault without checking whether an item was produced. For a missing file, CreateNeoMailItem probably yields null. The null item then goes on to OpenMail or the non-Outlook path, where it will likely fail or throw instead of just returning false. I will return the current isOperationSuccessful as soon as the item is null, so nothing downstream ever sees a null item.

Separately, the launch routine has an empty catch. Any exception there leaves isLaunchSuccessful false with no fallback. I will have the catch fall back to OpenMailTo(mailItem).

The existing test in the MailCreator tests covers schemes and network paths, so I will extend it rather than add a new one. I will set the mailto UserChoice progid to Thunderbird so the non-Outlook branch is the one reached. Then I will assert that ParseAndExecute on a missing path returns false.